The coin lookup in FBPriceData.getCoin is harder to follow and maintain than it should be. Each pack name is first mapped to an arbitrary number, and a second block then turns that number into a coin amount. Adding or repricing a pack means editing two places that must stay in sync by hand, and a mismatch would silently give the wrong coins. I want each pack name tied directly to its coin amount in one place. Results must not change: null, unknown names, and a mobile pack without a positive price all still give 0.

Right now getCoin builds a static Dictionary<string, int> called hk the first time it gets a non-null name. The dictionary maps PACK1 through PACK6, OFFER_PACK1, OFFER_PACK3, OFFER_PACK4 and MOBILE_PACK to the indices 0 to 9. The method looks the name up and then switches on that index to return the coin amount. The name hk does not say what it holds, and the mapping lives in two blocks that are linked only by position. That pairing is the maintenance risk. Everything after it works the same whatever the name.

C# can switch on a string directly, so I will drop the dictionary, the lazy setup, and the System.Collections.Generic import. Each case will name the pack constant and return its amount. The switch only compiles if PACK1 and the other names are compile-time string constants. Since they were passed to dictionary.Add I can't assume that, so I still need to confirm they are declared const and not static readonly. If they are readonly, I have to change them or keep a lookup table. A real data-driven table might appeal for future pricing, but ten fixed entries don't justify it.

Edge cases: a switch on a null string matches no case, so it falls through to the final return of 0f. That matches the old null guard. Unknown names also fall through to 0. MOBILE_PACK still returns Mathf.Floor(price / COURSE) only when price > 0, and otherwise breaks to 0. A test should check every named pack's amount, including that PACK1 and OFFER_PACK1 both give 56. It should also check null and an unknown string give 0, and MOBILE_PACK with price 0 or a negative price gives 0. Finally, a positive price should give the floored quotient, for example 1.0 giving 18 as the comment describes.